The authorization service's `Require` does not line up with its interface. The interface takes a non-null token and non-null permissions, while the implementation skips null entries. The lacking-permission exception is also raised without an error message key. Make the signatures agree, keep nullable annotations honest, and ensure callers get a consistent, localizable error.

Today `Require` in `AuthorizationService` takes `ApprovalToken?` and `params string[]`. It filters out nulls with `p != null`, removes duplicates, and returns null when nothing is lacking, so the return type is already nullable. `IAuthorizationService` still declares a non-nullable `ApprovalOutcome` return, a non-null token and `string[]`, so the implementation and the contract disagree. The null filter also contradicts the parameter type. I'll change the interface and the implementation to `ApprovalOutcome?`, `ApprovalToken?` and `params string?[]`. After the `Where`, I'll use `p!` in the `Select` so the lacking list is typed as non-null strings. The exception now receives the key "Err.AuthorizationRequired" plus the lacking list. `ApprovalRegistry.Consume` throws the same exception in two places, so those need the same key. Other callers and constructions of the exception probably exist and still need a look.

Tests should pin down several cases. For ["Void", "Void", null], only "Void" is checked. When nothing is lacking, the result is null and the approval is not consumed. When permissions are lacking and there is no approval, the exception carries the message key and the distinct lacking list.